The export code builds module names by calling ToString() on InvoicesModule enum members, for example in the ExportToExcelLN calls for Guardata and AuditaNET. That is a runtime call for a value that is fixed at compile time, and it hides the fact that these strings are exactly the member names. Code analysis flags the pattern. The wanted outcome is that these names come from compile-time constants, with the same strings passed and the same behaviour as before.

In the Module branch, the code passes CLS_Enums_Info.InvoicesModule.Guardata.ToString() or AuditaNET.ToString() as the module string into ExportToExcelLN. For Ambos it does both in turn, and after each call it throws an empty Exception if _result is false. For a plain enum member with no [Flags] or custom formatting, ToString() returns the member identifier. So nameof on the same member gives the identical string, but the compiler emits it as a constant, with no boxing and no reflection-driven formatting. I prefer nameof to hand-written literals like "Guardata": a literal can silently drift if the member is renamed, while nameof keeps the compile-time link. The one edge case is that equivalence depends on ToString not being overridden or formatted. Since ToString on an enum cannot be overridden, that only leaves [Flags] or composite values, and these are single named members. I still want to glance at the enum declaration to confirm.

The same pattern shows up elsewhere: the workbook file names ("Concentrado_…", "LN69_…_D_…"), the LoadHeaderAndDetail and ExportExcelDetails arguments, and the ArticleType values DOF69B and NOTIFICACIONES69B passed to InsertarRegistroVacioBitacora. I'll convert those in the same pass so the style stays consistent. A test should pin down that the module strings reaching the export and the generated file names are unchanged, for example "Guardata" and "AuditaNET" for each Module branch, including Ambos producing both.